The console runner always opens the menu and can only drive the gameplay scene's tractor. It cannot reach the bus levels or the truck scene, and it cannot do several things those scenes need: press a button that takes a number, such as a level choice, tap an object in the world, or drive a bus to its next stop. It also gives no way to inspect an object's state, and it never reports when sound is paused or resumed. I want the runner to start in a chosen scene, support these actions, and report these changes, so every scene can be played and checked by hand.

Today the runner loads scene 0 and reads one command per line. A plain word finds public, parameterless methods of that name on active scripts outside any namespace and calls them. "show" activates an object, "key Escape" is the back key, and "wait" passes time. "drive" looks up the first GamePlayTractor in the scene, picks whichever of its six tractor objects is active in the hierarchy, and moves it onto the first object with the given tag that has a Collider. Every lookup here assumes the gameplay scene. There is no tractor in a bus level, and the first tagged collider may be hidden or may be the wrong stop when a level has several. Because buttons are found with GetMethod and Type.EmptyTypes, a handler such as a level picker that takes a number can never be reached.

For driving, I want the knowledge of which object is the vehicle and which trigger comes next to live beside the scene builder rather than in the runner. The scene builder already decides what each scene contains, and the tests now call Drive(tag) with no vehicle argument, so one shared Scenes.Drive that returns a message when something is missing serves both. The runner just prints that message. The rule I mean to follow is the first showing trigger with the tag, and the header comment will say so. Whether Scenes.Drive really skips hidden triggers is still something to check in that file.

Buttons will take either no value or one number, parsed as a float with the invariant culture. I select methods by name whose parameter count equals the number of values. When the argument is some other word, the values are null, so the comparison with values?.Length never holds and the result is the usual "no such button". Each value is converted to the method's first parameter type with Convert.ChangeType, which lets an int level parameter accept "3". A fractional number passed to an int parameter gets rounded by that conversion, which I accept. I keep the namespace filter so engine methods never count as buttons.

"click" sends OnMouseDown to the named object through Engine.SendMessage. It looks the object up among all objects, not only active ones, matching how "show" finds its target. The scene number comes from the first argument. A non-numeric argument falls back to 0, and I have not checked how LoadScene treats a number it does not know. "look" is handled before Act and does not print a diff. It reports whether the object shows, its position, its facing and up vectors, its parent, and its hidden direct children. It adds text, image fill (noting when the image is not drawn), renderer colour, the last animation, the last audio clip, and for a terrain the per-layer weight sums. For those sums I flatten the alphamap and group by index modulo the layer count, which relies on the layer being the last dimension.

For sound, I take a snapshot of AudioListener.pause before each action. Print then reports "sound paused" or "sound resumed" when the value differs afterwards, which makes pause menus visible in the transcript.

Tests should check these points. A numeric argument reaches the one-parameter overload and not the parameterless one. A word argument is rejected. Driving in a bus level reaches stops in order. Every gameplay level has exactly one active vehicle that reaches "stop". Pausing prints the sound line. Look's terrain weights sum per layer.